The silhouette selection code is hard to read. The local holding the selected part has a misleading name, since it holds a part and not a silhouette. The click-selection radii for silhouettes and handles are bare numbers with no stated meaning. I want clearer names and named values so the code is easier to tune, with no change in behaviour.

When a finished spline becomes a silhouette, the code stores `Program.window.SelectedParts[0]` in a local named `editingSilhouetteLocal`. It then assigns that local to `sil.part` and calls `ReceiveSilhouette` on it. The object is a `Part`, so the name misleads, and I'll rename it `selectedPart`. In the click handling, `closestDistance` starts at `30 / input.Zoom` for picking a silhouette. `closestHandleDistance` starts at `10 / input.Zoom` for picking a handle on a selected, editable silhouette. These are screen-space radii scaled into world units, but nothing says so.

I'll replace them with `SELECT_DISTANCE` and `HANDLE_SELECT_DISTANCE`. That mirrors how `EDIT_HANDLE_DISTANCE` is already used in the handle-smoothing code. I still need to check where these constants get declared, and they must hold exactly 30 and 10 so the pick radii do not move. I keep the division by `input.Zoom` as it is. This belongs with the other readability renames going in alongside it, so there is no logic change. A test should confirm that a click at a given screen distance selects, or misses, a silhouette or handle just as it did before, at more than one zoom level.